Tapping the screen more than once after the compose extract cut scene finishes starts the destroy sequence again on every tap. It may replay the destroy clip or try to close the popup twice. Only the first tap after the scene finishes should start the teardown, and later taps should do nothing.

Right now OnDelegateScreenTouch checks only that compScene is non-null and that compScene.IsActiveFinish() is true before it calls CmdDiectionDestroy. The popup then closes while the clip plays, and Update removes the object once the clip ends. In that window compScene is probably still present and still reports finished. So each extra touch re-enters the branch and calls the destroy command and the close logic again. I can't rely on IsActiveFinish to flip back, because its exact behaviour still needs a look.

The simplest guard lives in this class: a private boolean that is set the first time the branch runs and checked first in the condition. That avoids touching the scene control's state. GachaExtract has the same handler pattern, so it gets the same latch for consistency. A test should send two touches after finish and check that CmdDiectionDestroy runs once and the popup closes once. It should also check that touches before finish still do nothing.